Opening a record whose foreign key points at a row that no longer exists crashes the application. This happens across many model classes in ErpWeb.Services.Models, such as the SelectionRows navigation properties for Objects, SelectionPurpose, the three UserData references and the replacement row. Reading the related property for a dangling key throws, so a whole page or serialization fails because one reference is stale. A missing related row should read as null, the same as an unset key, and every other part of the record should still load. Lookups that find their row should behave as they do today.

Each navigation property in these models follows one lazy pattern. It first checks the key: for int keys, a value below 1 returns null, and for nullable keys, a missing value returns null. If the key is usable, the property returns the cached backing field, or runs a query of the form "SELECT * FROM tbX WHERE EntryID=" plus the key through the matching DTO.X_X method. It stores element [0] of the result in the field and returns it. The code assumes the query always returns at least one row.

That assumption is the bug. When the referenced row has been deleted, or the key holds a value with no matching EntryID, the query comes back empty and indexing [0] throws. In SelectionRows this affects ObjectsObjectsFK, SelectionPurposeSelectionPurposeFK, UserDataSelectedBy, UserDataConfirmedBy, UserDataProcessedBy and SelectionRowsReplacementFK. Because these are property getters, anything that walks the object graph hits the exception just by touching the property, including serializers, views and reports. The same indexing shows up in the other model classes, for example ObjectRole, the payment schedule rows and ExpectedDeposit, and probably in more files that follow this template.

I could wrap each lookup in a try/catch, or store the result in a local and check its count before indexing. Both would break the current single-expression getter bodies into blocks across dozens of properties. Instead I replace the [0] with FirstOrDefault(). The null-checking, caching shape stays on one line, the result is the first row exactly as before, and an empty result becomes null instead of an exception. I considered SingleOrDefault, but it would add a new way to throw if a query ever returned more than one row. The old code took the first row, so FirstOrDefault keeps that meaning. This needs `using System.Linq;` at the top of each touched file. I should also confirm that every DTO.X_X method returns something enumerable, which it probably does since it is indexed today.

One consequence I need to keep in mind: the cache is filled through `??`, so a null result is never remembered. For a dangling key, every read of the property runs the query again. Found rows are still cached after the first read, exactly as now. The guard clauses stay as they are: keys below 1 and missing nullable keys still return null without any query, and only the branch that runs the query changes.

Beyond SelectionRows, I have to apply the same replacement to every model that uses the `_X(...)[0]` idiom, and add the Linq using in each one. I also need to check the callers of these properties. Anything that dereferences them directly, like `row.UserDataSelectedBy.Name`, moves its failure from the property to the caller with a NullReferenceException. Those spots still need a look to see whether they should handle null.

A test should cover three cases for at least one int key and one nullable key. First, a key pointing to an EntryID that does not exist should give null without throwing. Second, a key of 0 for an int property, or an unset nullable key, should give null. Third, a key pointing to an existing row should give that entity, and a second read should return the same cached instance. For SelectionRows, ReplacementFK is a useful self-referencing case to include.